The window-position handler in the export workspace dialog tests and flips window flags using the bare hex values 0x0040 and 0x0080. A reader cannot tell which show or hide flags these are. The code should name them for readability, and its behaviour must stay exactly the same.

OnWindowPosChanging reads the WINDOWPOS from lParam. While m_bOpened is false and the 0x0040 bit (the show-window flag) is set, it clears that bit with XOR. If the 0x0080 bit (the hide-window flag) is not set, it ORs that bit in. The logic is fine, but the literals make a reviewer look up the SWP values to follow it. I'll use Win32Functions.SWP_SHOWWINDOW and Win32Functions.SWP_HIDEWINDOW, which the project probably already defines. Before relying on them, I still need to confirm they exist with the values 0x0040 and 0x0080. They must also be typed uint, so the & against 0u, the XOR and the |= still compile without casts. I won't declare private constants in this class, because that would duplicate definitions the shared helper already holds.

Nothing else should need to change. A test should pin the unchanged behaviour. With m_bOpened false and the show flag set, the resulting flags should lack the show bit and carry the hide bit. When the hide bit is already present, it should remain set. When m_bOpened is true, or the show bit is absent, the flags should be left untouched.